In the billing view, if any row has no start date, the whole table fails to render: one incomplete record takes down the page. Rows without a start date should still appear, with the start date cell left blank, and the other rows should be unaffected.

The row template for this billing table fills a cell with the "cw-3" class from context.StartDate. StartDate is nullable, and the code reads it through .Value before calling ToString("d"). If StartDate is null, .Value throws an InvalidOperationException during the render. That stops the whole component from rendering, not just the one row. The fix is to use the null-conditional operator, so the content passed to AddContent is a null string when there is no date. Blazor treats null content as nothing, so the td still renders, keeping the columns aligned, and the cell is simply empty.

I could filter those rows out or fall back to a placeholder date. A fake date would mislead, though, and hiding rows loses data. Other nullable fields in this template probably use the same .Value pattern and deserve a look. A test should render rows where one StartDate is null and check that no exception occurs, that the cell is empty, and that the formatted dates in the other rows are unchanged.